Our tests can only produce Word documents from HTML, and HTML cannot express two common things in real manuals: headings numbered by Word's own list numbering on the heading styles, and a page header and footer. So nothing checks that such headings get their numbers (1., 1.1, 1.2) in the outline and on the pages, or that header and footer text is kept out of the topic pages. We need a test document with both, so these cases are covered. It should include tricky headings: one whose text starts with digits, and one left out of the numbering.

The test helper builds every document the same way. `Docx(folder, name, body)` wraps the body in a small HTML page with a title. It writes that page to the folder and runs headless `soffice` to convert it to "MS Word 2007 XML". It then deletes the HTML and returns `folder/name.docx`. This is fine for body content. But the HTML import has no way to attach outline numbering to the Heading 1 and Heading 2 styles, and no way to define a page header or footer. The cases I need cannot be expressed in that input.

LibreOffice also reads flat ODF text, a single `.fodt` XML file, and converts it with the same command line. In that format I can declare the heading styles with default outline levels and a `text:outline-style` that numbers both levels. I can also add a master page with a header and footer. So I'll split the helper. A private overload takes a full source path and its content. It writes the file, runs the conversion into the source's own directory, deletes the source, and returns the path with the extension changed to `.docx`. The existing HTML entry point just builds its page and calls that overload, so the HTML tests keep the same file names. I prefer this to writing a docx by hand with zip and WordprocessingML. That would be far more code, and it would stop the fixtures from being what a real converter produces.

The new fixture needs cases that could fool the number extraction. Level 1 gets a "." suffix and level 2 none, which gives "1." beside "1.1". One Heading 2 reads "2024 Plans". Its leading digits are text, so they must not be taken as its number, which should be "1.2". Another Heading 2, "3 Steps", is marked `text:is-list-header`. It keeps its text but gets no number, so its NO should be empty and NOAndText just "3 Steps". A cover paragraph comes before the first heading. That is probably why the headings start at OutlineID 2 in the outline rows.

The fixture also carries "Guide header text" and "Guide footer text" on the master page. That gives the second behaviour a concrete string to search for.

The tests should pin down Text, NO and NOAndText for the four headings in order. Page 3.html should show "1.1" between the number start and end markers, followed by "Purpose". For the header and footer, the first Section row should refer to h1 and f1. The Header table entries for those keys should contain the header and footer text. No generated html page should contain either string.

Whether the conversion code already reads Word's heading numbering and sends headers to the Header table still needs a look. If it does not, that work has to go along with these tests. The test file will also need `System.Text.RegularExpressions` for the escaped marker pattern.